Some enum members that the 005 (Caliber) program names use are still hard-coded to their own numbers, even though they mean the same thing as existing members. AccountContact, Obligation and Inspect should resolve to the same values as their counterparts, so the code and stored values agree.

Several members in these enums are already defined as aliases of other members. ArcRequest equals Architectural, Normal and MaintenanceItems equal Maintenance, and ComplianceMode equals Compliance. A few others still carry standalone literals: AccountContact is 407, Obligation is 9 and Inspect is 17. As a result, a value read as Inspect or Obligation never compares equal to Compliance, and AccountContact never equals Contact. That probably breaks lookups, Select Case branches and round-trips when the 005 names are mapped onto the main ones. I will point each of the three at its counterpart, following the alias style the file already uses, rather than changing the numbers of the targets.

The drawback is that 407, 9 and 17 stop being produced. Any persisted data or switch statement that uses those raw numbers still needs a check. Duplicate-valued members also make Enum.GetName and ToString ambiguous, so code that depends on the name text should be reviewed. A test should confirm that Obligation and Inspect equal Compliance, that AccountContact equals Contact, and that neighbouring members such as UnitListOnly and Inspector keep their values.